Site job and data-composer code tags its log calls with categories such as Job, Linkable, MailingList, SOLSAVEL, PQSSITE and DB, but the logger's tag enum lacks them, so that code does not build. The shared logger should offer these categories and the extra verbosity levels callers need.

The logger's level enum currently ends at Informational and Verbose. The tag enum ends at User, Upload and Nodes, so calls like SolsaVelLog.TagList(LogTag.SOLSAVEL), LogTag.PQSSITE, or LogTag.Linkable with LogTag.MailingList refer to members that do not exist. The site jobs are also switching from LogType.FATAL, ERROR and FAIL to Fatal and Error. That suggests the casing of the existing level names is what callers should follow, and those names probably already exist, though I still need to confirm it.

I will extend the enums themselves rather than add a second tag type or pass string tags. Every caller already goes through TagList(LogTag ...), so new members are the least disruptive fix. I am adding DATA and FULL as levels and a broad set of tags, including CatchAll, Job, JobExecution, DB, Site and Reports. I append them after the existing members so the current numeric values stay the same. That matters if the values are persisted or serialized. The mixed casing matches the names callers already use, even though it is inconsistent. A test should check that the existing members keep their ordinal values and that TagList accepts the new tags.